When a lab report is released on the release screen, no signature record is written for it. The printed result reports read the signature image from that record, so released reports come out unsigned. Releasing should sign the report with the employee linked to the releasing user. Undoing the release should remove that signature, so that reports that are no longer released show no signature.

The release routine in frmLiberacao saves the release inside a Try block. On failure it shows "Erro gravando a liberação" and exits. On success it logs "Liberação" or "Desfez a liberação" through gravaLog and then refreshes with mostraLiberacao. It never touches tbpedidoexameslaudosass, which is the table where the result reports look for the signature image. My plan sits after the successful save. First I look up any existing signature row for the laudo id in lblidpedidoexamelaudo and delete it. Doing this on both paths means releasing again never leaves a stale or duplicate row, and undoing always clears the signature. Then, only when pLiberar is set and clnFuncionarios finds an employee for varCodUsuario, I call GravaAssinatura. It gets the laudo id, that employee's idfuncionario, and the value from AssinarLaudo built over the user, the release date formatted dd/MM/yyyy with invariant culture, the release time, and the first laudo row's fields joined by "|".

If the user has no linked employee, the release still goes through and simply has no signature. I assume GravaAssinatura copies the employee's imagemassinatura into the assinatura column; that needs confirming. The test should create an employee with a known image for user 1, release through frmResultados, and assert that the stored assinatura bytes equal that image.